Two problems with the Azure storage helper. First, changing a container's agency or Salesforce URL through UpdateContainerMetadata does nothing unless the container list has already been retrieved in that session, so edits are silently lost. Second, downloading a blob whose name carries a prefix such as "2024/culvert-17.txt" into a fresh destination folder fails because its subfolder does not exist. Both should simply work, and tests should cover them.

Right now UpdateContainerMetadata edits the metadata dictionary on the container properties, but it calls container.SetMetadata only inside the block that runs when _ContainerInfoList is non-null and holds an entry for the key. A caller who never listed containers gets nothing written. The existing test even asserts that, by calling the method with "Ignored" and checking the agency did not change. I'll move SetMetadata out of that block so it always runs right after the sf_url handling. The cached list update stays conditional, which is fine because it only mirrors what is now stored. The old assertion goes away, and a new test creates a container, updates it without listing first, then lists and checks that both agency and URL were saved.

The download problem comes from GetPathInsideFolder returning a path under the destination that can include subfolders from the blob name. The code then deletes any existing file and opens it for writing, and that fails when the intermediate folder is missing. I'll create Path.GetDirectoryName(destFile) just after the null check. Directory.CreateDirectory does nothing if the folder already exists, so plain names still work the same way, and it also creates the destination folder when it is new.

The new download test uploads with a "2024/" prefix into a GUID-named temp folder that does not exist yet, downloads "2024/culvert-17.txt", and checks the content sits at folder/2024/culvert-17.txt.